The hub client's generated proxy gets array properties such as ElectronicInvoices, ElectronicInvoiceOutcomes and the state-counter Results wrong. An empty list comes back as null, and callers have to patch it with null-coalescing workarounds. The arrays should deserialize as the wrapped collections the service actually sends, so that an empty list yields an empty array and the workarounds can go.

Right now the three array properties carry XmlElementAttribute(Order=0). XmlSerializer therefore treats them as unwrapped sequences: it expects each item directly as a repeated sibling element named after the property, with no container element. When the service sends an empty list, nothing matches, and the serializer leaves the field null. In the calling code, GetElectronicInvoices carries a comment saying an empty list "arrives as no element at all", and both GetElectronicInvoices and GetElectronicInvoiceStateCounters coalesce the result to a new empty array. That patches the symptom at every call site. The real cause is the mapping. Switching these properties to XmlArrayAttribute(Order=0) makes the serializer expect a wrapper element containing the items, which is probably what the service's contract describes. With that mapping, a present but empty wrapper should produce an empty array instead of null.

Once the mapping is fixed, I can drop the `?? new ...[0]` lines in the client wrapper. Other call sites that rely on the same coalescing, and other generated arrays with the same attribute, still need a look. Item element names under the wrapper should match the service's names. A test should deserialize a response with an empty wrapper and one with several items, and check for an empty array and the right count respectively. It should also pin down what happens when the wrapper is missing entirely, since that case probably still gives null.